The data-loading routines that fill acupuncture cure-type records from a database reader put a redundant `(string)` cast in front of every string column read: the owner field, plus the sequence, name, content, picture-file and video-file fields. `GetString` already returns a string, so these casts only add noise. They make the mapping code harder to scan and invite copy-paste of the same pattern elsewhere. The wanted outcome is cleaner reader-to-object mapping with identical behaviour. The same fields are filled under the same null checks, and nothing changes for callers or stored data.

Each loader in this file walks a data reader row by row and fills an object `ap` field by field. Every column is guarded by an `IsDBNull` check on its ordinal. The integer columns use `GetInt32` and the time column uses `GetDateTime`, both assigned directly. Column 7 (XOwner) and columns 12 through 16 (CureTypeSubPartSeq, Name, Content, PictureFile, VideoFile) are read with `GetString` and then wrapped in an explicit `(string)` cast. That cast is an identity conversion. `GetString` is declared to return `string`, so the compiler emits nothing extra for it. It is clutter, not a safeguard.

There is no bug here. The need is readability and consistency. The other typed getters in the same blocks are used without casts, so the string reads stand out as if they needed special handling, and they don't. A reader skimming the code could wonder whether some column comes back as a different type. Removing the casts makes every typed read look alike.

The code points to other ways of doing this. I could switch to `GetValue` plus `as string`, or fold the `IsDBNull`/`GetString` pairs into a helper. Either would change the structure of a generated-looking, highly repetitive file and widen the review surface. A helper would also mean deciding how null maps to the field default, which the current `if` guards already express. I'm keeping each `IsDBNull` guard exactly as it is and deleting only the cast. The meaning stays plain: when a column is DB null, the field keeps whatever value it had before.

I need to hit every occurrence. The same pattern repeats in several loaders. Some read only XOwner as a string, while two also read the five CureTypeSubPart columns before the `maxLevel`/`cLevel` check that decides whether to load child keys. That recursion condition, `maxLevel<0 || cLevel+1<maxLevel`, stays untouched, and so does the explanatory comment above it. I'll search the file for `(string)myReader` so none is missed. Other files in the project probably carry the same idiom, and they are worth a look in the same pass, but nothing about them has to change for this file to compile.

There are no edge cases in the behavioural sense. Removing an identity cast can't change null handling, because the `IsDBNull` guard still runs first. It can't change exceptions either, since `GetString` still throws the same `InvalidCastException` if a column isn't actually textual. Overload resolution on the property setters can't shift, because the expression type is `string` either way.

Tests are light here, since the compiled output should be equivalent. A useful regression test still loads a row with every string column populated and checks that XOwner and the five CureTypeSubPart fields come back with the stored text. A second row with those columns set to DB null should leave the fields at their defaults. For the loaders that recurse, a check that `aAcuCureTypeKey` is filled only when `cLevel+1<maxLevel` or `maxLevel` is negative would confirm the surrounding logic was left intact.